Tapping the headquarters in the default-layout editor and then opening the home site from the debug panel leaves the home site in a bad state. The editor's selection carries over: dragging from the headquarters at home can act on a building the player never tapped instead of panning the map, and taps stop selecting and deselecting normally. The home site should start with nothing selected, whatever happened in the editor. A drag from the headquarters should pan, a tap on a building should open its menu, and a tap on empty ground should close it.

When the entity layer starts up, it resets several flags on EntitySetModel. EntityDeselectionEnabled and EntitySelectionEnabled become true and EntityIsBeingMoved becomes false. Then it builds the entity and entity-view state machines. Nothing in that start-up clears which entities are selected. Whatever was selected before keeps counting, probably because the selection lives in state that outlives the editor scene being unloaded. So if the headquarters was tapped in EditDefaultLayout, the home site opens believing it is already selected. A drag that starts on it is then treated as moving a selected building rather than panning the camera, and the menu and deselect logic start from the wrong state.

The fix goes in the same start-up, next to the flag resets: call EntitySetModel.ClearSelectedEntityIDs() before the state machines are built. I could instead clear the selection when the editor scene unloads. That would only cover this one path, though, and every start of the entity layer should begin from a clean selection anyway, just as it already does for the other flags. Clearing during initialisation also means the state machines never see a stale ID. I still need to check that nothing reads the selection between scene load and this point, and that clearing it has no side effect that expects a view to exist yet.

The tests should reproduce the bug and then check real behaviour, not just that the context exists. In the first scenario, after EditDefaultLayout loads, I tap the headquarters at (18, 18) with a zero-length drag, then open the home site. The old check was only Assert.NotNull on the HomeSite context. It becomes a shared helper, AssertTheHomeSiteAnswersItsOwnTaps. I run the same helper at the end of the scenario where the layout is edited and the player's base comes back with 10 entities and entity 1 still at (18, 18). There it confirms that the editor's selection has no effect at home either.

The helper pins down three things. First, a drag from (18, 18) to (24, 30) leaves entity 1 at (18, 18), and the SiteView camera position differs from before, so the map panned. Second, a tap at (18, 24), given 30 frames to settle, makes SelectedEntityID equal 4, the gold storage. The EntityMenu button group's CanvasGroup alpha must then be 1. Third, a tap on the ground at (30, 30) returns SelectedEntityID to -1 and the alpha to 0. Checking both the model and the visible menu catches the case where one is reset but the other is not.

Both scenarios must also still show no "script failed" lines where the test already checks for them. The level panel must still reopen the editor over the home site afterwards, so the follow-on steps in the first test should keep working after the extra taps.